Sorting a media-sync list view by a numeric column gives a jumbled order when some cells are not whole numbers, such as blank, text or out-of-range values. Any pair involving such a cell counts as equal, so those rows end up scattered among the numbers. Numeric values should sort numerically and come before non-numeric ones, and the non-numeric values should sort among themselves alphabetically, ignoring case.

Right now the integer branch of Compare calls int.Parse on both subitem texts. If either text fails to parse, the exception falls into an empty catch and compareResult stays 0. Every mixed or non-numeric pair is therefore reported as equal. That breaks consistency: 10 and "abc" are equal, "abc" and 9 are equal, yet 10 and 9 are not. The resulting order depends on how the sort visits items and looks arbitrary. The fix is to use int.TryParse for both texts and decide the order from the two success flags. When both parse, the existing numeric comparison stays as it is. When only one parses, the integer sorts first. When neither parses, I fall back to ObjectCompare.Compare on the raw texts. That is the same case-insensitive comparer the string branch already uses, so non-numeric cells behave like a string column.

I keep the try block in place. The later SortOrder handling, which treats None like Ascending, should stay the same, so descending order simply reverses the whole result, including where the non-numeric group sits. The comment on the initial 0 should now say that it means equal items. Tests should cover a column holding numbers, blanks and mixed-case words. Ascending order should put the numbers in numeric order, then the words ignoring case. Descending should be the exact reverse. Two equal numbers should still compare as 0.